The file-browse handlers in the ISP panel give their dialog variables the unclear name `opfdGA`. They even use it for a SaveFileDialog, which makes it look like an open dialog. Elsewhere in the project there are similar naming slips: `FilesLoaction_*` helpers, a "Uuser Interface" region, and test handlers and methods named `btnTest1`/`Testing_1` that say nothing about what they do. The aim is a naming cleanup across these panels so each name says what the thing is. Behaviour should not change: the same titles, filters, filter index, RestoreDirectory setting and resulting text-box values.

In this file there are three click handlers, each wrapped in try/catch. Each one builds a dialog, sets Title, Filter ("bin files (*.bin)|*.bin|All files (*.*)|*.*"), FilterIndex = 1 and RestoreDirectory = true, and returns early unless ShowDialog gives DialogResult.OK. Otherwise it copies FileName into a text box. The first two use OpenFileDialog to fill txtIsp and txtUserMode. The third uses SaveFileDialog with the title "Select Location" to fill txtOutput. All three call the local `opfdGA`. For the save case that name reads like "open file dialog", which is wrong, and the "GA" suffix means nothing to the reader.

I am going with the conventional short names: `ofd` for the two OpenFileDialog locals and `sfd` for the SaveFileDialog. I could pull the three near-identical blocks into a shared helper that returns the chosen path, but that reshapes the control flow and mixes two dialog types. This task is a rename only, and a reviewer should be able to see at a glance that nothing else moved. So I keep every property assignment, string and early return exactly as it is and change only the identifier. Because the name is local to each method, there is no risk of clashing with fields or with the other handlers.

The same sweep reaches other files. Another panel has the same `opfdGA` pattern around cboLocation and needs the same rename. The helpers `WelveVan.FilesLoaction_AdjustUI` and `FilesLoaction_SaveConfig` become `FilesLocation_*`. That means the definition in WelveVan and every call site must change together, or the build breaks. I still need to grep for any remaining `FilesLoaction` references. The test handlers become `btnTestStart_Click`/`btnTestStop_Click`, and `Testing`/`Testing_1` become `Testing_Erase`/`Testing_PowerCycle`. The designer file's event wiring probably refers to the old handler names, so it has to be updated too. I also need to fix the comments that name these methods.

There is no new logic to test. The main check is that the solution compiles with no dangling references. A quick manual run of each browse button should confirm the same title and filter appear, that Cancel leaves the text box untouched, and that OK writes the chosen path into the right box. The test Start and Stop buttons should still be wired to their handlers.